The comment deserializer still takes the project's own JsonReader2 reader and checks its JsonTokenType values. The rest of the sheet JSON reading code is moving to Newtonsoft.Json's JsonTextReader. Comments need to be read from the same reader type so the whole sheet can be deserialized in one pass with one reader. Comment parsing should behave exactly as it does now: the same arrays and objects handled, and the same properties picked up.

ReadComments takes a JsonReader2 and records the starting depth. It loops on Read until it sees EndArray at that depth, and builds a CommentModel for each StartObject. ReadCommentProperties does the same against EndObject, so nested objects such as location or padding do not end a comment early. It switches on reader.Value as a string when it sees a PropertyName. Sibling readers for sort order, pivot fields and auto-merge ranges now take Newtonsoft.Json.JsonTextReader. Their callers will probably pass that type into ReadComments as well, so this file has to accept it too, or it will not compile.

This file already calls Depth, Read, TokenType and Value, and those names exist on JsonTextReader. So the change is just the parameter types and the enum: JsonTokenType.EndArray, StartObject, EndObject and PropertyName become the matching Newtonsoft.Json.JsonToken members. I'll fully qualify the names, as the other files do, rather than add a using that might clash with JsonReader2's types. I don't want a wrapper that adapts one reader to the other; that would keep two reader types alive. I still need to look at the property cases further down: any value conversion that assumes JsonReader2 number types must match what Newtonsoft returns, which is Int64 for integers and Double for floats. A test should round-trip a sheet with several comments, including nested location and padding objects, and check the count and the properties.